When loading a blacklist entry by ID fails partway through, for example on a bad column or cast, the exception is logged but the data reader stays open. That leaks a database connection on each failure. The reader should be released on the error path too.

The blacklist constructor in CalvaZa.ACL declares its SqlDataReader inside the try block. It builds a query on Acl_BlackList by pID, calls SqlHelper.ExecuteReader, and reads the row. The catch only calls ErrorProcessor.sfWriteErrorLog. If anything throws after the reader opens, such as reading a field, nothing closes the reader, and the connection it holds probably stays open until collection. Because the variable is scoped to the try, the catch cannot reach it.

I'll move the declaration above the try and initialise it to null. In the catch I'll close it only if it is not null, since ExecuteReader itself may throw before the assignment. This matches the same fix going into the sibling classes, so the codebase stays consistent. I'm choosing that over restructuring into using or finally blocks. I should check that the normal path still closes the reader. A test should force an exception after the reader opens and confirm the connection is released.